When connecting to 3270, VT and similar terminals over an encrypted channel, the connection still offers SSL 3.0 and TLS 1.0 alongside TLS 1.1 and 1.2. We want these sessions to negotiate only TLS 1.1 or 1.2, so that they follow current protocol requirements and do not fall back to the old versions. Separately, the outcome of selecting the communications module for Telnet, SSH and HPVT is not kept anywhere, so later code cannot tell whether that selection succeeded.

In the branch for "other terminals like 3270, VT", the code sets Comms.AllowSSL3, Comms.AllowTLS1, Comms.AllowTLS1_1 and Comms.AllowTLS1_2 all to true through PropSetValue, each wrapped in TTermErrorHandling. The fix is to pass false for AllowSSL3 and AllowTLS1 and leave TLS1_1 and TLS1_2 at true. I keep the explicit PropSetValue calls instead of dropping them, because dropping them would leave the values at whatever the library defaults to, and I want the setting stated plainly. The other branch of that if/else is probably a different terminal family with its own settings; I should check whether it has the same list and needs the same treatment, but I am not changing it here.

The second part concerns the connection-protocol switch. For TELNET, SSH and HPVT, SetCommsModule's return value goes straight into TTermErrorHandling and is then lost. I assign it to _res inline, inside the call, so the error handling still sees the same value and the field keeps it afterwards. I chose this over a separate statement so each case stays one line and does not change behaviour. I need to confirm that _res is declared as a field of a compatible type and find the code that reads it later. That code probably lives elsewhere, and the other changed files may need it too.

For tests, I would pin down that a 3270/VT session configured with SSL ends with AllowSSL3 and AllowTLS1 false and AllowTLS1_1 and AllowTLS1_2 true. I would also check that after connecting with each of the three protocols, _res holds the SetCommsModule result.